The test APlasmaDestroyedOnItsOwnSetsItsBombsUpwardAndGoes fails intermittently. After the plasma is destroyed, random falling chips can line up with the HLineBomb it set and detonate it before the end check runs. The test should pass reliably while still proving the plasma set its bomb.

Right now the test clicks the rocket booster, waits 0.5, touches slot 1 2, and then waits 4 seconds in one go. Only after that does it look through Slot.all for a chip whose chipType is "HLineBomb". The plasma does place the bomb. But in those 4 seconds new chips fall in at random, and they can complete a line through the bomb and set it off. When that happens the bomb is gone and the assertion fails, even though the behaviour under test worked.

Waiting less time would not help, because the bomb's arrival and a chance match can both land anywhere in that window. Seeding the board would leave the randomness in place. So I'll break the wait into 40 steps of 0.1 seconds and record whether an HLineBomb was on the board at any step. I'll keep appending each step's output to the log so the "Plasma plays Hide" check still works. The check that no PlasmaChip remains still happens at the end. What the test should pin down is that the bomb appeared at some point, not that it survived.